Dying enemies keep running their per-frame logic after Die has fired, so Die repeats every frame. Deactivate gets queued many times, and side effects like the Star Cannon unlock message replay. Die should run once, and a dying enemy should just wait for its death clip.

Right now Update in StarSheriffController, and in the other enemy controllers, keeps measuring collider distance and running its health and range checks even after Die has run. So Die fires again on every frame while health stays at or below zero. Each call does another Invoke("Deactivate", deathAnim.length). The old comments accept this and rely on OnEnable to cancel the leftover calls. That is fragile, and in ShootingStarController it replays the unlock feedback every frame.

Die already turns off the object's Collider2D. I can use that as the "dying" marker and return early from Update when collider1 is disabled. This assumes collider1 is that same collider, which I should probably confirm. I prefer this to adding a new isDead flag, because it reuses state that Die already sets. It also has to go into every controller's Update, and the comments about repeated Die calls become stale, so they should go. ShootingStarController's Attack can still fire from a delayed Invoke after death, so it also needs a health check. A test should pin down that Die runs only once per death.